The sandbox environment lookup helpers sit in a static class with the unclear name SandboxEnvironmentInfoExtension1, and every caller has to spell out that suffix. The class should carry a plain, descriptive name so callers read naturally and the odd trailing digit stops spreading.

The helper class in LorreNor.GenericHost is internal and static. It holds the Try methods that fetch sandbox private, base, plugin and domain environment info from a service provider, and it also holds the nested SandboxBase, SandboxPrivate, SandboxDomain and SandboxPlugin types that serve as lookup keys. Its name ends in a stray "1" for no clear reason. I want to rename it to SandboxEnvironmentInfoExtension and leave its members and behavior alone. Each Try method still casts the result of GetService for its own nested type and returns whether that result is non-null.

A rename touches every place that names the class. Those are the casts and typeof keys inside the class itself, the four CreateAndActivateEnvironment lambdas in GenericHost that register the nested types, the SecurityAudit lookup, and this blob registration, where TryGetSandboxDomainEnvironment fills in domainName. I still need a project-wide search for any remaining references before I'm done, including reflection or string uses of the old name. The nested types keep their names and only the outer class changes, so registration and lookup keys still line up. No new test is needed. A successful build and an unchanged domain lookup in the cached blob service are enough to confirm the rename.